Request examples in the generated OpenAPI document are embedded as a JSON string containing serialized text, not as structured JSON objects. Documentation tools therefore show an escaped blob. The request example should appear as a real JSON object, just as the response examples already do.

Right now `RequestExampleTransformer` passes each provider's example through `JsonSerializer.Serialize` with indented options. It then wraps the resulting string in `JsonValue.Create`. The example value in the document is therefore a string primitive holding pretty-printed JSON. The existing test goes along with this: it reads `ItemRequestExample.value` with `GetString()` and checks that the text contains `"name": "Notebook"`. That check depends on the exact indentation and spacing. Using `JsonSerializer.SerializeToNode` instead gives a `JsonNode` tree that can be assigned straight to `OpenApiExample.Value`. The shared options and the name handling can stay as they are. Re-parsing the string would be possible but is pointless extra work. The comment saying the example is deliberately embedded as text has to go, and so does the remark about indentation in the options summary, since indentation no longer shapes the embedded value.

The test should confirm that the request example is a JSON object and not a string. It should read `value.name` as a property and check that it equals "Notebook", the same way the response example assertions already walk into `data.name`. That fixes the structure and no longer depends on formatting.